The screen tests check less than they appear to. In the tutorial pause test, the unpause button may already be showing before `GameUnpause` is sent, so asserting that it is active proves nothing. Nothing checks what `GamePause` does while the tutorial holds the game. The `Views` helper also builds the view manager in a staged, inactive-then-active way that is more ceremony than the tests need. I want the screen tests to pin down real behaviour and read plainly, alongside the wider test cleanup.

In the tutorial pause test, `Time.timeScale` is 0 while the Brakes tutorial section is open. The test sends `GameUnpause`, checks that time stays at 0, and checks that `screen.unpauseButton` is active. The `GameScreen` helper starts with the button hidden, but earlier steps in the test may already have switched it on. If so, the final assertion passes either way. I'll hide the button explicitly just before `GameUnpause`, so its reappearance can only come from the unpause call being refused during the tutorial. Then I'll cover the other direction: set `Time.timeScale` back to 1, send `GamePause`, and assert time stays at 1. That pins down that pausing has no effect on time in that state. I'm inferring that from the test's setup; I'll confirm it against the controller before relying on it.

The `Views` helper creates an inactive "Views" object, adds `ViewManager`, wires `mainMenuScreenControllerGO` and `gameWonScreenControllerGO`, then activates the object and returns the manager. After this change it adds the manager to an active object straight away and returns nothing, so its callers get only the menu and won objects through the out parameters. The catch is ordering. The manager's startup now runs before the two fields are assigned. I need to check that `ViewManager` only reads them later, or the tests built on this helper will break or change meaning.

The comment and name edits are cosmetic. The `Click` comment drops its claim about which handler receives the click, because that belongs to the button tests. The `HideKeypadButtons_...` test gets a shorter name.